The host tests carry internal job numbers (J44, J45, J46). These tags appear both in the method names and in the class summary. The numbers come from a work plan and mean nothing to anyone reading the test output or the code later. Test names and documentation should describe only the behaviour under test, so the suite stays readable and no stale references survive once the plan is gone.

The HotesTests class covers the hosts' work. One test checks the Steam check and achievements going to the Steam client, one checks the career account, matches, trophies and achievements reaching the server, and one checks that metrics are sent and that the version check answers. Each test method name starts with a J44_, J45_ or J46_ prefix, and the class summary repeats those numbers in parentheses. The descriptive part of each name already says what the test verifies, so the prefix adds nothing. I will drop the prefixes and the parenthesised numbers and keep the rest of each name exactly as it is. I will not renumber or regroup the tests.

Renaming the methods does not change what they do. The bodies, the [Fact] attributes and the [Collection("Carriere")] grouping stay the same. Anything that filters tests by fully qualified name, such as a CI filter or a script that targets "J44", probably needs a look, along with other test files that may use the same job-number scheme. Nothing new needs pinning down by a test. The three tests just need to still be discovered and to pass under their new names.